When a foreground symbol on a reel is replaced or cleared, the reel touches the wrong entry in its symbol list. It assumes a foreground symbol's slot number matches its position among the reel's symbols. Once the reel has spun and symbols have been culled and regenerated, that stops holding. The result is an unrelated symbol being destroyed or overwritten, or the same object being destroyed twice, and the reel can then break during spinning or cleanup. Replacing, removing and tearing down foreground symbols should affect only the intended symbol, and the reel should keep spinning correctly afterwards.

Today, setting a foreground symbol at `index` destroys `foregroundSymbols[index]` and also `symbols[index]`, then writes the new object into both lists at that same index. Removing a foreground symbol likewise destroys `symbols[index]`. Those two lists are not indexed the same way, though. `symbols` is reordered as the spin loop culls symbols that pass `yStartPos` and regenerates them, so `symbols[index]` is often a different object. The foreground symbol is probably also held in `symbols`, so when the indices do line up, the same object is destroyed twice. The destroy-all path has the same problem because it walks both lists and destroys every entry.

My fix is to find where the current foreground object actually sits in `symbols` instead of trusting `index`. I'll use `GetSymbolLocationIndex`, and I need to confirm it returns -1 when the object isn't in the list. On replace, I destroy only the old foreground object and put the new one into that found slot, if one exists. On remove, I null that slot rather than shifting the list, so the positions of the other symbols stay stable. Clearing both lists by index would need a rebuild and would disturb the spin geometry.

Nulling a slot means every loop over `symbols` has to tolerate holes. The spin update loop skips null entries, and the destroy-all path skips nulls in both lists. It also skips any foreground symbol that `symbols` still contains, so each object is destroyed exactly once. Other loops over `symbols`, such as culling, regeneration and result reading, still need checking for null safety. A test should spin the reel so its order shifts, then replace and remove a foreground symbol. It should assert that only that object is destroyed, that the replacement takes its slot, that spinning continues without errors, and that teardown destroys nothing twice.